The 50-pixel tile size is hard-coded as a literal throughout the collision, bomb, editor and shot code. The tile size should be defined in one place and read from there. That makes the grid size clear when reading the code and lets it change without hunting down every 50.

This shot check turns Pos into a tile index by dividing by 50. It then builds a 50×50 rectangle at that tile and tests it against thisrect. Only the tile under the top-left corner is checked. The same literal appears in the player, bomb, turret/object and editor code. A change to tile size would need every one of those edited, and missing one would quietly break alignment. I'll use TileClass.TileSize for the tile dimension here, as the other files do. The result stays identical as long as that value is 50.

I'm only replacing 50s that mean the tile size. Other numbers stay as they are: entity box sizes like 45×50, effect offsets like +70/+25, and snap offsets like +52 or -41. Those look like sprite or hitbox dimensions that only happen to match the tile. A test should confirm that a shot is still stopped by exactly the tile under its top-left point, at the same pixel bounds as before.